The shared attribute-parsing helpers and the attribute-factory map builder have been renamed, and the property value type is now an interface. Keyword attribute classes such as the region-name attribute still use the old names, so they no longer match the base class and will not build. The region-name attribute should compile against the new API and behave exactly as before. It should accept the listed region keywords, then any identifier, and report anything else.

Today RegionNameAttribute builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs over the pairs 0 "inherit" through 5 "xsl-region-after". Its parse step calls TryReadNamedValue and, failing that, TryReadIdentifier. It calls ReportError only when both fail. It also overrides ResolveValue to derive the value from the element's local-name id, giving null for ids not listed. The base class and the factory are moving to new names, so every override and helper call here has to follow. The sibling attributes are being moved the same way.

I'm doing a straight rename rather than adding compatibility shims in the base class, which would leave two names for the same helper. The map builder becomes CreateAttributeMap with the same pair arguments, so the numbers still line up with the constants. TryReadNamedValue becomes TryReadKeyword, ReportError becomes ReportInvalidValue, and the ResolveValue override becomes GetAttribute. PropertyValue gets a local alias to Dalronia.Xml.IAttributeValue, so the field type and the override's return type still read the same. The Tag alias line is also being edited. Its new form is unclear to me, so I need to check that it still resolves to the intended type. The keyword-then-identifier order and the single report on double failure must not change.

A test should pin down a few things. Each of the six keywords should map to its number. An arbitrary region identifier should be accepted without a report, and text that is neither should be reported once. The renamed override must actually be the one the base class calls. If it is not, the local-name derivation silently stops applying, so the null result for unlisted ids should be checked too.